When a user removes a local addon, the delete dialog returns a result called "Ok" for "remove from the list but keep the file." Beside "RemoveAndDeleteFile," that name is vague about what actually happens. The result should be named for what it does, so that the view model's handling stays clear and correct.

Today, when ExtensionSource is Local, the view model shows DeleteLocalAddonMessageBox modally. It asserts that the result is one of Ok, Cancel or RemoveAndDeleteFile. On Ok it calls _parent.ExtensionManager.DeleteAddon(addon, true) and returns. The Ok member means "remove without deleting the file," but its name hides that, so it reads as if it were tied to a generic OK button. I am renaming the enum member to Remove. That mirrors RemoveAndDeleteFile and is better than adding an alias or a comment next to Ok.

Here the assertion and the branch both need the new name. The branch keeps the same DeleteAddon(addon, true) call and the early return. The DeleteLocalAddonResult enum itself and the dialog code that sets the result have to change as well. Any other place that compares against Ok probably needs updating too, and I will search for it. A test should check that choosing plain removal takes the Remove path and leaves the file on disk.